The ECommerce protocol declarations in the iOS binding (amount, cart item, order, price, product, referrer) are declared without an access modifier, so they are internal and code outside this definition cannot name them. ECommerceScreen has extension methods and is taken by the referrer's initializer, but no protocol declaration of its own. I want all of these ECommerce protocols, screen included, to be public and declared the same way, so that the models, wrappers, extension classes and apps built on the binding can use the whole ECommerce surface without gaps.

Each ECommerce protocol is declared with Protocol, Model and a BaseType of NSObject, with the Name set to its Objective-C protocol name, and its properties are marked Abstract and Export while its initializers are marked Export only. The interfaces themselves have no access modifier. Inside a namespace that means they are internal, which looks like an oversight rather than a choice. ECommerceScreen is the odd one out. ECommerceReferrer's initWithType:identifier:screen: takes an ECommerceScreen, and an ECommerceScreen_Extensions class follows the referrer, but no ECommerceScreen protocol is declared. That leaves the extensions and the referrer's parameter pointing at a type with no declaration.

The simplest fix the code suggests is the one I'm taking: make the six existing protocol interfaces public and add an ECommerceScreen declaration just before its _Extensions class. It gets the same Protocol, Model and BaseType(typeof(NSObject), Name = "ECommerceScreen") attributes as its neighbours. I'm leaving its body empty. Its members probably live in ECommerceScreen_Extensions, and repeating them on the interface could produce duplicate or conflicting members, though I still need to check that class. I'm not going to rename these interfaces with an I prefix or move them next to the new hand-written protocol interfaces file. That file takes a different approach, with explicit Protocol(Name, WrapperType) interfaces that derive from INativeObject and IDisposable, and folding the ECommerce ones into it is a bigger change than this gap calls for.

On edge cases: making the interfaces public means every type they mention in a signature must be public too, or the compiler reports inconsistent accessibility. Cart item exposes a product, price exposes an amount, and order and referrer take cart items and a screen. Now that all seven are public that chain holds together. I still need to look at the _Extensions classes and any wrapper types that reference these protocols, to make sure they are at least as visible. Generated names such as the I-prefixed protocol interfaces and the wrapper types may change once ECommerceScreen exists as a protocol, so any hand-written code that already assumed a screen type needs a look.

For testing, the binding should build without accessibility errors, and the sample program should be able to name ECommerceScreen and the other ECommerce protocols from outside the definition. It should also be able to build a referrer with a screen and pass it along. A check that ECommerceScreen resolves to the "ECommerceScreen" Objective-C protocol would pin the Name mapping.